The IP address check in the WLAN code throws an exception when it gets input such as "1..2", letters, or a piece with too many digits, instead of returning false. Callers expect a simple true/false answer for malformed addresses, not a crash.

Right now the validator splits the address on its delimiters and calls int.Parse on each piece, then rejects any value outside 0 to 255. An empty piece like the one "1..2" gives, or a piece with letters, makes int.Parse throw a FormatException. A piece with too many digits makes it throw an OverflowException. Either exception escapes the method, so a method that should only answer true or false ends up crashing its caller. The existing comment already notes this problem. I'll wrap the parse and catch exactly those two exceptions, returning false from each. A catch-all could hide unrelated faults. int.TryParse might not be available on the framework this probably targets, so catching the exceptions is the dependable choice.

The range check that follows stays the same. Tests should show that "1..2", "a.b.c.d" and a piece with too many digits such as "99999999999.1.1.1" all return false without throwing. They should also show that valid addresses still pass.